Nothing fetches the server settings, the promotion-game list or the player's country when the game runs, so the promotion items and country-dependent features have no data. This information should be requested automatically once per run. Repeated loads must not request it again, because that would duplicate the promotion entries.

Right now OnlineController holds the GetInfo coroutine and the URL constants, but nothing starts GetInfo when the game runs, and nothing starts OnlineUtil.DetectCountry either. GetInfo fills the static lists PromotionGame.ListUrlStoreGamePromotion and ListSpriteGamePromotion by adding to them. Any call after the first would append duplicate entries, so the request has to be limited to one per run. An instance flag isn't enough. The controller is a MonoBehaviourSingleton, and it may be recreated when a scene loads again, which would reset the flag. I'll use a static bool instead.

In Start I check the flag, set it, and then start both coroutines on the controller. I set the flag before the coroutines finish, so a failed request is not retried this run. That seems acceptable for now, but it's worth noting. A test should load the scene twice and check that each promotion list holds each game only once.